In multiplayer, two things go wrong when a player joins. Scene objects such as the bed start before the local player is spawned and do not pick the player up once it exists: they raise errors or stay disabled. Also, a remote player's copy turns its camera when the local mouse moves. Scene objects should find the player once it spawns, and remote copies should ignore local input.

The connect test in MultiplayerTests stops at the chat line "Ann connected", and nothing checks what the scene does afterwards. Scene scripts probably look for the player once at start-up. In a networked game the player is instantiated only after connecting, so that lookup comes up empty. The bed's Sleep component then probably stays disabled, or later frames log errors. In SessionTests, the copy instantiated for bob gets its movement RPC and a frame runs, but nothing shows it ignores this machine's mouse. Its Camera child probably reads local input just as the owned player does.

The fix belongs in those scripts. They should keep looking for the player until it exists, not cache a null. Any script on the player prefab that reads input should act only when its NetworkView is ours. Which scripts need this still needs a look. The tests should pin three things. After about two seconds past spawn, Errors is empty and Find<Sleep>("Bed") is enabled. After a mouse move and one frame, the copy's Camera localEulerAngles.x is still 0.